The Android login screen's click handlers use a misspelled variable, `rergisterIntent`. The reset-password handler reuses that same name for an intent that has nothing to do with registering. The activity also reaches into the Facebook manager through an underscore-prefixed public field. Clean up these names so they are correct and match the .NET naming conventions being applied across the Droid project. Behaviour stays the same.

The login activity wires `_loginRegisterButton` and `_resetPasswordButton` to start `RegisterActivity` (request code 10) and `ResetPasswordActivity` (request code 34). Both handlers store the intent in a local named `rergisterIntent`. That name is a typo, and in the second handler it is also misleading. I'll rename them to `registerIntent` and `resetPasswordIntent`. The request codes and the `OverridePendingTransition` calls stay exactly as they are. These locals are scoped to each lambda, so nothing else depends on them.

The other reference is in `OnActivityResult`, which casts the resolved `IFacebookManager` to `FacebookManagerDroid` and calls `_callbackManager.OnActivityResult`. In `FacebookManagerDroid` I'm renaming that public field to `CallbackManager`, because an underscore prefix on a public member reads as private. Every caller has to follow. `MainActivity` also resolves the manager in its own `OnActivityResult`, so it probably needs the same update; I'll check it and search for any other users of the old name. This is a pure rename, so the test is simply that the project builds. A manual run should confirm that registration, password reset and the Facebook login callback still work.